In the HUD touch-control code that places the drag zone under a new touch, the clamped centre is held in two locals called `num` and `num2`. Nothing in the names says they are the X and Y of the drag-zone centre, which makes the clamping logic slow to read and easy to get wrong when edited. The variables should be named for what they hold, with behaviour left exactly as it is.

When a touch begins, the handler converts the stage position to local space and stores it in `Origin`. It then clamps the X coordinate between `InnerHitRect.X` and `InnerHitRect.Right`, and the Y coordinate between `InnerHitRect.Y` and `InnerHitRect.Bottom - 20f`. The results are written into `mc_dragZone`. The handle is placed at the raw touch point, and `Origin` is replaced with the clamped point. The comment above already calls that clamped point the "centre", but the code holds it in `num` and `num2`. A reader has to trace the Max/Min calls to see which axis each one is.

I'm renaming the two locals to `centerX` and `centerY` so they match the comment and the `Origin` they feed. I'm only renaming: the order of Max then Min, the 20f offset on Bottom, and the later distance check that fades in `mc_indicator` all stay as they are. The variables are local to this method, so nothing else should need to change. Behaviour doesn't change either, so any existing test of drag-zone placement should pass without edits. A worthwhile check is a touch outside the inner rect, which should produce the same clamped centre as before.